When the PCS tab's Set button fails, the user is told nothing. This happens when the data collector is gone, the request fails, or the reply can't be parsed. Any such failure should show the same "設定失敗" alert a rejected setting shows, so the user knows the setting did not apply.

Set_Button_Pressed wraps the whole flow in a try with a bare catch whose body is just "do nothing". That covers the HTTP request, deserializing into SFresult_RES, and the alerts. A rejected ACTION already shows the failure alert. But an exception ends the handler silently. Examples are an empty response that deserializes to null and then throws on reading ACTION, or a request that fails because the collector has disconnected. Then the user taps Set and gets no feedback at all.

I could add null checks around each response, but the catch already funnels every failure path. So I'll make the catch itself await DisplayAlert("", "設定失敗", "ok"), matching the existing failure text. I'll also update the comments that promise silence. If DisplayAlert throws inside the try, the catch probably just shows the alert again, which is acceptable. A test should switch to the PCS tab, stop the devices, dismiss the connect prompt, tap set_button and expect "設定失敗".